When an EC2 template that declares datasum settings in its PROPERTIES section (method, region size, store segment and store address) is saved and read back, those settings need to survive. They are what drive the data checksum, so losing them on save breaks templates.

Only a test is being written here. It takes the sample template and puts four datasum lines just before "[end PROPERTIES]": Datasum Method, Datasum Region Size, Datasum Store Segment and Datasum Store Address. It writes the template through Write, reads it back with a fresh EC2Document and checks the parsed properties. The method is written as "Sum16" and is expected back as "SUM16", so the reader probably normalises it to upper case. The numbers are written in hex without a prefix: 800 should come back as 0x800 and FFE as 0xFFE. A decimal parse would still accept "800" but give the wrong value, which this test would catch.

I check the values after a full write and read, not only after a read. That way the test fails if the writer drops these keys or writes them in a form the reader rejects. Both Write and Read must return true. The segment is checked as a ushort equal to 2. Whether the reader and writer already handle these keys correctly still needs a look. If they do not, the fix belongs in EC2Document, not in the test.